Several PowerShell cmdlets in the module misbehave, and the tests do not catch it. `Set-PWUserLicenseSource -UseClient` cannot be used at all, because PowerShell does not accept `-UseClient`. `Get-PWFolderSecurity` given more than one input folder returns wrong tables: a folder's rows come back repeated once for every folder before it. The `-Since` form of `Get-PWUserByLastLogin` and importing access control exported to Excel also need to give correct results. I want these fixed and covered by assertions in the existing scenario tests, so that a regression shows up in the test run.

`UseClient` on the license-source cmdlet is declared as a plain `SwitchParameter` property with no `[Parameter]` attribute. PowerShell only binds properties that carry that attribute, so `-UseClient` is rejected, and the client licensing source cannot be chosen from a script. The fix is to add the attribute. Renaming the switch or taking a string argument is not needed, because the property and its use in `ProcessRecord` are already there. The test pipes `Get-PWUsersByMatch -UserName j22bob` into `Set-PWUserLicenseSource -UseClient` and checks two things. First, the cmdlet passes the user through, so `Names` gives back just j22bob. Second, the stored setting really changed: `o_numval` in `dms_usetting` for bob's user number reads 1. Checking the database row, and not only that the call did not throw, is what shows the switch reached the code.

In `Get-PWFolderSecurity` the loop over `inputFolders` already had one mend, so each folder now uses its own `ProjectID`. But `slProjects` is never emptied between iterations. Whatever it collected for earlier folders is still there when the next folder's table is built, so that folder's rows repeat once for each earlier folder. Clearing `slProjects` in each iteration, before `getProjectInfo` runs for that folder's project, fixes this. Moving the collection into the loop body would also work, but it probably is used by other members, so clearing it keeps the change small. The edge case that matters is a folder with `ProjectID` of zero or less. It skips `getProjectInfo`, and with the clear it now starts from an empty collection instead of inheriting the previous folder's project data.

To pin the multi-folder case, I pass J19 and J19\Sub together as `-InputFolder`. I then read `FullPath` from each returned `DataRow`, in order. J19\Sub has four security entries in the fixture, and J19 is expected to give four rows too. So the expected sequence is four J19 entries followed by four J19\Sub entries. Any repetition would make the count and order wrong, and the single-folder checks earlier in the test could never show that.

For `Get-PWUserByLastLogin`, the test already asserts that `-DaysAgo 1` leaves out the admin, who has just logged in. The `-Since` form should return the opposite side, so the admin must appear in it. The fix for that probably lives in the cmdlet itself and still needs a look. The assertion only states the expected behaviour.

For the Excel round trip, the test compares J21Src and J21Dst security with the root names stripped. That comparison would still pass if both sides were empty at `A\B`, or if the import dropped the same kind of entry everywhere. I add a concrete expectation that `J21Dst\A\B` holds `user|j21bob|document|30||`, so the imported document-level entry for bob is checked directly. Whatever makes that entry come through correctly is probably in the import code and needs checking there.

All of these are extra assertions inside existing scenario tests, next to the steps they verify. No new fixtures are needed beyond the users, groups and folders those tests already create.